The generated XUI scene code does not build against the current XUI runtime. Sprite size-mode and brush-flag assignments use type names the runtime no longer matches. Every generated scene should compile while keeping each sprite's existing size mode and brush-flag values.

In this health object the sprite's SizeMode is set by casting 8 to SpriteSizeMode, and its BrushFlags by casting 48 to BrushFlag. The other generated scenes spell these types in several different ways: SizeMode, SizeModes, XuiGroupRuntime.SizeModes, BrushFlag and BrushFlags. The runtime names are SpriteSizeMode and XuiBrushFlags, so those mismatched spellings are what break the build. Where a scene names a member, I map it to a runtime member, such as Stretch, FillScaled, FitToContainer, Absolute or AlphaBlend. Here there is only a number, and I don't know which named member 8 or 48 matches, if any. So I assign the raw values 8 and 48 and drop the casts, leaving the numbers exactly as they are. That relies on the SizeMode and BrushFlags setters accepting a plain number, which I still need to confirm against the runtime types.

BrushFlags is assigned after the switch that picks the atlas from the level number, so it applies to every level, the same as before. The lava-pool object follows the same numeric pattern and gets the same treatment. A test should check that every generated scene compiles. It should also check that the health sprite ends up with size mode 8 and brush flags 48 numerically.